Importing a song whose audio file has an uppercase extension (for example "Song.MP3") doesn't work. The .bin file sits right beside it, but the import still fails. The bin lookup only handles a lowercase ".mp3", so an uppercase name is never turned into its ".bin" companion. Files copied from cameras, old players or Windows machines often carry uppercase extensions. An .MP3 with its .bin next to it should import and play just like a lowercase one. An .MP3 with no .bin should still report the missing bin file.

ImportMusic finds the companion file by calling selectedSongPath.Replace(".mp3", ".bin"). It uses the same expression both for the File.Exists check and for the second CopyFile. Replace is case-sensitive, so for "X.MP3" it returns the path unchanged. The existence check then looks at the .MP3 itself rather than the .bin. The copy step would then write the audio under the ".bin" name in Songs. Replace also acts on every occurrence, not only the extension, so a folder or file name that contains ".mp3" earlier in the path could be mangled too.

I'm switching both call sites to Path.ChangeExtension(selectedSongPath, ".bin"). It swaps only the final extension, whatever its case, and it fixes the interior-match problem for free. A case-insensitive Replace would fix the case issue but would still touch interior matches, so ChangeExtension is the cleaner choice. One thing I'm not sure of yet: if the device's filesystem is case-sensitive, a ".BIN" companion still won't be found. I'll keep the expected bin name lowercase, which is what the test helper creates. Whether the file picker lists .MP3 files at all probably also needs a look, because the import can't be reached otherwise.

For tests, the Song helper gets an optional parameter for the audio extension. It keeps the bin as ".bin" and returns the path with the chosen extension. ImportAddsAnUnlockedSongThatPlaysFromTheHomeList should use ".MP3" and still show the truncated name and the new song entry. AnMp3WithoutItsBinImportsNothing should also use ".MP3" and still show "MISSING BIN FILE!". That pins down that the missing-bin check really checks the bin and doesn't pass because it found the MP3 itself.